Friend leaderboards for this week's and last week's endless mode sometimes rank friends wrongly. When two friends reach the same wave with the same kills, the one who used more perks can be listed above the one who used fewer, depending on how many digits the numbers have. Very large waves or kill counts can also scramble the order. Rankings should order correctly by wave, then kills, then perks, whatever the values.

Both sort-key methods in FriendListFilter_WeeklyEndless build a string by joining 9999 minus the wave, 9999 minus the kills, the raw perks count and the playerID, with no padding. The list probably compares these strings character by character, so the fields only line up when every number has the same width. With 9 perks against 10, the key ending "10" followed by the ID sorts ahead of the one ending "9", because "1" comes before "9". A wave or kill count above 9999 makes the subtraction negative, which breaks the order too. The culture used for formatting is also not fixed.

I'll subtract from int.MaxValue instead of 9999 and pad each number field to 10 digits with D10 under InvariantCulture. For values from zero up (-1 already becomes 0), each field then has a fixed width and no sign, so string order matches number order. The playerID stays last as a tie-breaker. The same bug sits in FriendListFilter_LastWeeksEndless and in the two sort-string methods on FriendProgressItem, so they get the same fix. The test should give two friends the same wave and kills with 9 and 10 perks last week, and check that the one with fewer perks ranks first.